The shared utility library this form depends on has been renamed from the Sanita prefix to the Bradalia prefix. Its helper classes now live under the new names, for example the utility class, the system helpers and the message box. This form still refers to the old names, so it will not build against the renamed library. The form needs to use the renamed helpers. Scroll reset, delete confirmation and loading a template into a record should keep working exactly as they do today. Only the names they are reached through should change.

This form is in the Norralia namespace and leans on a shared helper library in several places. When it resets the data panel's scroll position, it calls SanitaUtility.SuspendDrawing and ResumeDrawing around switching panelData.AutoScroll off, zeroing both scroll values and switching AutoScroll back on. When the user deletes a record, it asks for confirmation through SanitaMessageBox.Show with a translated Yes/No prompt, then calls the presenter's delete and reloads the list. In two template paths, one from a menu item and one from a picker form, it reloads the template by ID and calls SanitaUtility.DeserializerObject_JSON to turn the template's Data into a MedicalRecord_KhamGayMeTruocMo. If that yields nothing it falls back to an empty record. The file also imports System.SanitaUtility.ImageFile and has a static import of System.SanitaSystem.

The library has been renamed to the Bradalia prefix, so these references have to move with it. The sibling forms that change alongside this one show the same pattern. Sanita.Utility namespaces become Bradalia.Utility, System.SanitaSystem becomes System.BradaliaSystem, System.SanitaUtility becomes System.BradaliaUtility, and controls such as SanitaDoubleInput_Label and SanitaPanelEx_Label gain the Bradalia prefix. For this file, that means System.BradaliaUtility.ImageFile, a static import of System.BradaliaSystem, and BradaliaUtility and BradaliaMessageBox at the call sites.

I am doing a straight rename, not adding alias usings or thin forwarding classes under the old names. Shims would keep two names alive for the same helpers and make the codebase inconsistent. The other forms are being renamed outright, so this one should match. I am also leaving every other using as it is. Sanita.Utils, Sanita.Util.Utility.Extension, Sanita.Util.Controls.DotNetBar and System.SanitaUI stay. A sibling file also keeps Sanita.UI. Whether those namespaces are being renamed elsewhere still needs a look across the project, but I don't want to guess here. Renaming a namespace that still exists under its old name would break the build.

The static import matters. Any unqualified member this file uses from the system helper, probably things like TRIM or DoRunWorkerAsync, resolves through that import. So it has to point at BradaliaSystem, or those calls stop compiling. I should also check that the renamed classes keep the same method signatures: SuspendDrawing and ResumeDrawing taking a control, the generic DeserializerObject_JSON taking a string, and the four-argument Show returning a DialogResult. Otherwise the rename turns into a behaviour change. A null return from deserialization still has to feed the existing fallback to an empty record.

Strings and behaviour stay untouched. The Vietnamese confirmation text and its Translate_UI calls stay as they are. The scroll-reset order is unchanged, and so is the IsReadOnly and MedicalRecord_KhamGayMeTruocMoID check that follows. Most of the proof is that the project compiles with no Sanita-prefixed helper references left in the files that moved.

Manual or UI-level checks should cover three things. Opening a record resets the scroll to the top-left. Declining the delete prompt leaves the record in place, while accepting it deletes it and reloads the list. Applying a template whose Data is empty or unreadable produces a blank record that keeps the fields copied from mData, such as NgayNhap and NguoiNhap. A search of the whole project for leftover SanitaUtility, SanitaSystem and SanitaMessageBox references is also worth doing, since other files are part of the same rename.